In WarShowdown, a player tap that comes just after the enemy recruits a unit is silently ignored. The enemy's recruit wrongly restarts the player's own spawn timer, so the tap looks like it came too soon after a previous one. Enemy recruits should not affect the player's taps. I also want a test showing that the SpaceEmpire enemy AI launches a big ship while it can afford one, then small ones.

In the WarShowdown branch of the enemy spawn path, a successful recruit sets timeSinceSpawn1 = 0 where it should set timeSinceSpawn2. The tap handling probably reads timeSinceSpawn1 to drop taps within 0.1 s of the last one. So any enemy recruit makes the next player tap look like a double tap. The fix is to reset timeSinceSpawn2. I'm not adding an exception in the tap filter, because the wrong counter is the actual fault. I'll extend the existing tap-dropping test. After the last accepted tap, it waits 0.3 s so the normal window has passed, then gives the enemy 100 energy, presumably enough for unitCosts[0]. It calls spawnShip2 directly, taps again, and expects a second player unit.

The harness now starts SpaceEmpire with 700 energy on each side. It also runs a frame after each load, so the game is initialised before the first command. The player-side job test now expects a big ship for 500, then a small one, leaving 100. The new rule test mirrors that for the enemy: after 5 s it should have one big and one small ship and exactly 100 energy. The enemy AI uses Random, and a 5 % roll could spend energy on a base upgrade first. So I fix Random.seed to 1, where no such upgrade happens, to keep the test deterministic.